Several background loaders for meter settings keep a small per-method counter that goes into the shared get helpers and into `BWSendMode.ReportProgress`. It drives the progress bar, yet it is named differently in each loader. In the measurement and alarm/cleaning loaders it is called `bCheckSum`, which suggests it validates data. Elsewhere it is `result`, `iTemp` or even `device_id`. These names mislead anyone reading or changing the loaders. I want every loader to use one name that says what the counter is, with no change in what is read from the meter or reported as progress.

The measurement setup loader declares a byte, `bCheckSum`, set to 0. It passes it by reference to every `GetSensorTypeFromMeter`, `GetCommandByte` and `GetCommandRun` call. On units that are not M200 it adds 8 to it, and the comment there explains why: the final count has to match a full run. `BWLoadAlarmCleanSetup` makes the purpose plainer still. Right after each `GetParameterNew` call it increments `bCheckSum` and passes it to `BWSendMode.ReportProgress`. The comment above those calls already says progress is reported once per get command, using the running count as the value. So nothing here is a checksum. No bytes of any reply are summed or compared. The value is a step counter for the background worker.

The bad name is the whole problem. It is not a fault in behaviour, but it invites one. Someone reading `ref bCheckSum` next to a communication call could think the helper checks reply integrity, then lean on it or "fix" it. The sibling loaders make it worse. `BWLoadFlowAlarmSetup` and `BWLoadISMMeterCalibrationData` call the same counter `result`, `BWLoadDisplaySetup` calls it `iTemp`, and `BWLoadSetpointSetup` calls it `device_id`. That last one is actively misleading, since it sits beside real device logic. I'll use `progress` everywhere, because that is exactly what `ReportProgress` consumes.

One alternative is a shared field or a small counter object that the helpers update themselves. That would change how the helpers are called and whether the count is per method or per worker, which goes beyond what I want. Another option is a richer name such as `progressStep`. That costs readability at dozens of call sites for no real gain. A plain rename of each local keeps the type as `byte`, the starting value as 0, and the by-reference passing. Because each counter is a local, the rename cannot change which values are reported. The `+= 8` on the non-M200 branch stays, and only its comment is reworded to talk about the progress count instead of `bCheckSum`.

A few things need care. The type stays `byte`, so any overflow behaviour stays exactly as it was. The renamed counter must not collide with another local already called `progress` in any of these methods, and the compiler will catch that if it happens. `BWLoadSetpointSetup` also has `i_compare` next to the counter, and it must not be swept up in the rename. I also need to look at the parameter names inside `GetCommandRun`, `GetCommandByte` and `GetSensorTypeFromMeter`. If they still say checksum or something similar, they probably deserve the same rename so the meaning is clear on both sides of the call.

Beyond these loaders, any other `BWLoad...` method that keeps a counter under a different name should be brought in line, so a search for the counter finds one spelling. Comments that mention the old name need rewording, such as the compensation skip explanation. Code that sets the progress bar's Maximum, like the value of 8 that `button_DispGet_Click` sets for the display loader, should not change. The number of steps stays the same.

Testing should pin down that nothing observable moves. For each loader on each model variant (M200, M200_2CH and the rest), the sequence of values passed to `ReportProgress` should match what it was before. That includes the jump of 8 on units that are not M200. The parsed settings arrays, such as `iMeasurementOnChannel`, `iAvgMode`, `iDisplayResolution` and `iSpSignal`, should be filled identically from the same canned replies. A clean build confirms that no reference to the old names is left.